The upload popup only checks that the visitor is logged in (company, person, trainer, camp or super-admin session) on the first page load. The postback that actually saves the file skips that check. The form, image and edit field names the popup writes back into the opener's script are also inserted verbatim, so unexpected characters in them end up as raw script text. The session check should apply to every request, and those names should reach the script only as plain identifiers.

In UpLoadFile_Load the session test is nested under `if(!this.Page.IsPostBack)`. A visitor with no Comid, Perid, Traid, Camid or SuperName session is stopped on the initial GET, but the postback that carries the file goes straight through to the upload handler. I'll drop the IsPostBack guard so the same test and Response.End run on every request. The nearly identical upload page elsewhere in the project has the same shape and gets the same fix. After the upload, the handler builds `window.opener.document.<form>.<field>.src/value=...` by concatenating strFormName, strImageName and strEditName. These probably come from the request, and nothing constrains them today.

A full escaping routine is overkill here, because these values sit in identifier position and are not inside a string literal. I'll add a small static helper. It keeps letters, digits and underscore, and writes every other character as a \uXXXX escape. JavaScript accepts those escapes as part of an identifier name, so a valid field name still resolves. A dot, quote, parenthesis or angle bracket cannot appear in an identifier even when escaped, so its escape fails to parse. It cannot close the statement. char.IsLetterOrDigit also lets non-ASCII letters pass, which JS identifiers allow. I'm leaving the file path and new file name as they are, since they are server-generated. Tests should check three things: a postback without a session ends with the login alert, ordinary names come out unchanged, and names with dots or quotes come out escaped.